Once a running upload or download has been stopped with CancelTransfer, the connection stops behaving properly. The server's answer to the aborted transfer is never read, so the next command picks up that stale reply rather than its own. After a cancel, the connection should keep working: later uploads and listings should get their correct replies.

Today the get and put paths open the data stream with OpenData, copy through it (optionally inflating or deflating for mode Z), and only after the copy finishes read the final reply and validate it against "226" or "250". When a cancel happens, Copy throws FTPTransferCancelledException out of the using block. Nothing reads the reply the server sends when the data connection closes, so it stays on the control channel. The next command then reads that reply as if it were its own, and every command after it is off by one.

I'll wrap both data blocks in a try/catch for FTPTransferCancelledException. The catch reads one reply from control_ and rethrows. I deliberately don't validate that reply, because after an abort the server's code can vary. Rethrowing keeps the cancellation visible to callers. Other exceptions keep their current behaviour. The test throttles a large upload with MaxTransferRate, cancels it after the first BytesTransferred, and expects EndUploadFile to throw. It then checks that a small upload and GetFileInfos still see the correct file.